The test for Nian's water canon in China's arena only checks that a Paladin held in mid-air at the jet's height drifts at least 40 units the jet's way over 30 frames. That is not how a player meets the attack. I want the test to cover the real situation. Nian fires from a platform and the Paladin stands on the floor in front of it with no key held and no invincibility. The canon should drive the Paladin all the way to the far wall and hurt it there.

Right now the test waits for Nian's "WaterCanonLoop" animation wherever Nian happens to be. It places the Paladin 80 units in front, 20 units below Nian's position, and for 30 frames forces the Paladin back to that height every frame. It then asserts a horizontal shift of at least 40. Because the Paladin is pinned in the air, the test never shows whether the jet reaches someone on the floor. It also never shows whether the push carries them to the wall or whether contact does damage, and those are the outcomes a player sees.

I'll wait until the canon loop is running while Nian stands at Y 100, which is probably the platform in that arena. Then I'll turn off the Invincible cheat through CheatManager so damage can land. I'll put the Paladin at floor height 192, 80 units in front of Nian, and stop holding its position, so gravity and the jet act as they do in play. The first check, within two seconds, is that the Paladin ends up at least 160 units past x 240, measured in the jet's direction. That is roughly the far wall. I could compare the distance from the start point, but a fixed arena coordinate pins "reached the wall" more directly.

The second check records the Paladin's HP and expects it to drop within another two seconds. Both failure messages report the Paladin's x so a miss can be read. The existing finally block still cleans up. Whether it restores the cheat state probably needs a look. The summary comment should be updated to describe the new setup.